The assist-bonus code in AssistBonusTracker is hard to read. AwardAssistBonuses drives the damage dictionary with a hand-written enumerator loop and keeps its result in a list named intList. AccumulateDamage sums into a local named num1. Neither name says what the value is, so the rules are hard to check: a share must be strictly above 10% of max health to qualify, all qualifiers go in one request, and the tally resets after each destruction. I want these methods cleaned up so the logic reads plainly. Behaviour must stay exactly the same, including which shooters qualify and what goes over the network.

Today AwardAssistBonuses gets an enumerator from _damageByShooter inside a using block and calls MoveNext by hand. For each entry whose damage divided by _maxHealth is above 0.1f, it adds the shooter id to intList and builds and runs an AssistBonusUICommand with a SpawnRecord for that shooter and the local player. If the list is not empty, it sends one AssistBonusRequest carrying the list, and then it clears the dictionary. AccumulateDamage seeds a new shooter with zero, sums the damages into num1 and adds that to the stored total. Nothing here is broken. The trouble is that the enumerator scaffolding and the meaningless names hide the rules.

I'll replace the manual enumerator with a foreach over the KeyValuePairs, which the compiler expands to the same pattern, disposal included. I'll rename intList to assistingShooters, current to shooterDamage and num1 to damage. I'll also drop the explicit float cast on _maxHealth in the division, since the left side is already a float. That only stays exact if _maxHealth is an integer type that gets promoted the same way; I think it is, but I still need to confirm its declaration. I'm not switching to a LINQ Where/Select. The loop has a side effect for each shooter (the UI command) and also fills the list, and splitting that would iterate twice or bury the side effect inside a query.

The edge cases should not move. The comparison stays a strict greater-than, so with a _maxHealth of 1000, 101 damage qualifies and 100 does not. An empty result still sends no request. The clear still runs every time. I'm keeping the existing comments next to the code they describe. The CPU gauge presenter gets the same kind of tidy-up (uint.MaxValue in place of the literal, the redundant casts dropped), and it needs no coordination with this file.

A test should pin the 10% boundary at both 100 and 101 out of 1000 damage. It should check that several qualifying shooters produce exactly one request containing all of them, and that an empty result sends none. Damage from separate calls to AccumulateDamage should add up, and the tally should start from zero after a destruction.